The bulk agreement-and-category assignment screen loads agreements and categories as lightweight list projections. That is not enough for the work now expected of it. The assignment call receives only the agreement, so the service cannot tell which company, centre or target category the user chose. The "next feasible category" lookup needs each category's end of validity. The loading overlay is switched on and off by hand, so it also covers the results dialog, and it stays up if the service call throws. The screen should pass the full selection, work with the full agreement and category data, and show the overlay only while the call runs.

Today the view model keeps its agreements in an ObservableCollection of ConvenioEmpresaListDto and its categories as CategoriaListDto. It fills Convenios from ConvenioService.GetConveniosListDtoByCentroId in both the centre-change and the refresh paths. CategoriasConvenio builds a fresh collection from ConvenioAAsignarSelected.Categorias on every read. When the user confirms, it sets IsLoadingDecoratorVisible to true and calls AsignacionConvenioYCategorias with the agreement, the duplicate-record options, the selected employees and the three keep/update flags. It clears the flag only at the very end, after the error-list dialog has been shown.

The service side is moving to the full ConvenioEmpresaDto and CategoriaDto. It also needs the company, the centre and the chosen category for the assignment. A list projection cannot carry that, and the assignment call has no parameter for them. BuscarSiguienteCategoriaFactible compares FechaFin to find a category with the same Codigo, a different Id and a strictly later end date. CategoriaDto is getting a FechaFin property that mirrors the domain category, so the candidate list can be of the full type. The employee's current category still arrives as CategoriaListDto on the employee row. I keep the first parameter as it is and change only the candidate list and the return type. I still need to check that the body only reads Codigo, Id and FechaFin from both types.

I could map the full DTOs back into list DTOs at the edge and keep the view model unchanged. That would just move the same gap into a converter, and the service would still never see the chosen category. So I retype every field, property and collection construction consistently. That covers convenios, categorias, convenioAAsignarSelected, selectedCategoriaAAsignar, CategoriasConvenio and the Categorias reload from TrabajadorSelected.ConvenioAAsignar. The reads switch to GetConveniosByCentroId. For that last reload to compile, the employee row's ConvenioAAsignar probably has to expose CategoriaDto items as well, and that needs a look. The XAML bindings for the combos probably use member paths that exist on both types, but I should confirm that each bound property exists on the full DTOs. The employee load also drops the trailing true argument to GetTrabajadoresAsignacionConveniosCategoria, which follows its new signature.

For the overlay I wrap only the service call in RunWithLoading. I still need to confirm that this helper exists on the base view model, and that it hides the overlay in all cases, including when the call throws. If it does, the overlay no longer sticks after an exception. It also comes down before the results dialog opens rather than after, which is the intended behaviour. The comment about sending all selected rows, including ones hidden by the grid filter, still holds, because the selection expression is unchanged.

There are some edge cases to keep in mind. CategoriasConvenio still returns an empty collection when no agreement is selected. SelectedCategoriaAAsignar may be null when the user has not picked a category, so the service must tolerate a null category. CentroSelected and EmpresaSelected are non-null whenever employees are loaded, but the service should not assume that. FechaFin on CategoriaDto is a non-nullable DateTime, so an unmapped value defaults to DateTime.MinValue. The mapping from the domain must fill it in, or the "strictly later" comparison will quietly pick the wrong category.

A test should pin down several things. Changing centre populates Convenios from GetConveniosByCentroId and clears the selected agreement. CategoriasConvenio reflects the selected agreement's categories. The next-category search picks the earliest strictly later FechaFin with the same Codigo and a different Id, and returns null when nothing qualifies. The assignment call receives the selected company, centre, agreement and category. The loading flag is false after a successful call and after one that throws.